When several popup messages are queued with different callbacks, only the callback of the message that started the display runs. It also runs after every queued message closes, and the callbacks given for the later messages never run. Each message's own completion callback should fire exactly once, when that message closes, so follow-up actions happen for the right popup.

Right now the enqueue method adds a PopupItem to messageQueue and starts the ShowWarningQueue coroutine only when currentWarningCrt is null. The callback is passed as the coroutine's argument. The coroutine loops over the whole queue and calls that one captured callback each time a panel is hidden. So whichever message started the coroutine has its callback run once per queued message, and callbacks for messages that arrive while it is running are dropped.

I'll store the callback on the item itself by giving PopupItem a callback field, set with an object initializer so the existing constructor signature stays as it is. ShowWarningQueue then takes no parameter and invokes content.callback after each panel is deactivated. Restarting the coroutine per message would break the queueing, so keeping the callback with its item is the cleaner fix. Since PopupItem is a struct, the value copied out of the queue still carries its callback. A null callback is already handled by the ?. call. Other code that constructs PopupItem directly probably leaves callback null, which is harmless. A test should queue two messages with distinct callbacks and check that each fires exactly once, in order, when its own popup closes.